When the SMS code fails to send, the cashier sees nothing: the failure only goes to the log. Also, after a new code is requested, the earlier code's countdown keeps ticking the same counter, so the resend timer runs wrong. Failed sends should show an error, and only the latest request should drive the countdown.

Today the catch around sending the code only calls Log.Error, so the user gets no feedback. I'll add a short error message through _operationService.AddErrorMessage, with the text "Смс код не был отправлен", source "SailPlayPlugin" and a three-second lifetime. That matches what the sibling models get, so the wording stays consistent.

The countdown worker sets NumberSecondsBeforeSending to 30. It then loops, sleeping a second and decrementing, until the counter reaches zero. The e.Cancel term in the loop condition never becomes true because nothing sets it. When a new code is sent, a new worker probably replaces _sendCodeBackgroundWorker and resets the counter. The old loop still keeps decrementing, so two workers tick down one value. Cancelling through DoWorkEventArgs wouldn't help here because the condition is ORed with Cancel. Instead, after each sleep the loop checks whether sender is still the current _sendCodeBackgroundWorker and returns if not, leaving the counter to the newer worker. The check comes after the sleep, so a superseded worker can't apply one last stale decrement. I'll update the comment too. The same fix goes into the other models, and a test should pin that a replaced worker stops touching the counter and that sending becomes possible again as expected.